The single-log, overlay and cross-section presenters each expose a stacked graph, but nothing lets code treat any of them uniformly as "a presenter with a graph". Commands such as log-data export need to work against whichever presenter is showing. The presenters should share that common contract.

Today OFBBNIMNKJIMEIMFABHALEEOGCCFKONABDBK, the single-log presenter, declares its own StackedLineGraph Graph property and inherits from nothing. The overlay and cross-section presenters derive from PAJMNEAEKNIHLMMPHCFDNEKBBJBACLAGMLKA but also have no shared graph-bearing base. So code that only wants "the graph on show" has to know which concrete presenter it holds. I want all three to also derive from the common interface GIEAFBIIGMPOFFBHKLKDOLDCOLFAMHOOCBFO, which probably exposes a Graph of a more general type.

Since that base declares its own Graph, the single-log interface's StackedLineGraph Graph would hide it and trigger a compiler warning. I mark it new so the typed property stays and callers keep the concrete StackedLineGraph without a cast. The overlay and cross-section presenters need the same new declaration. Implementers probably then have to satisfy both members, perhaps with an explicit implementation for the base one. That still needs a look. A test should check that each presenter, seen through the shared interface, returns the same graph object as its typed Graph property.